Callers who need an element-tree element's direct children, or the selections its references stand for, currently have to write their own callback plumbing around the element's per-child and per-reference enumeration. Each such caller repeats that code. The element wrapper should hand these back as ordinary lists, children in the host's order, so routing code can simply iterate them.

ProElement already exposes callback-style enumeration. ForeachChild walks the children, and ForeachElementReference wraps each raw reference in a ProReference with a null free-handle delegate. A comment warns that a handler must not keep those references past the element's lifetime. Callers that only want collections, probably the delayed-routing code that reads element trees, need eager wrappers. I'll add EltreeElemChildrenGet, which collects through ForeachChild into a List<ProElement>. I'll also add EltreeElemSelsGet, which converts each reference to a ProSelection inside the callback via ToSelection. Converting inside the callback avoids storing the non-owned ProReference objects, which the existing comment warns against. This needs a System.Collections.Generic using.

One thing still needs a look: whether a ProSelection from ToSelection owns or copies its handle. If it only borrows the handle, the returned selections are still tied to this element's lifetime, and callers must know that. A test should pin down three things: children come back in the host's enumeration order, an element with no children or references gives an empty list, and there is one selection per reference.